Frames whose payload contains a 0x04 byte are silently dropped: the packet keeps its old state and reports no error. A payload that starts with 'S' or 'H' is also misread as an optional section. Any valid frame that starts with 0x01 and ends with 0x04 should parse, and its payload should arrive intact whatever bytes it holds.

The setter accepts a value only when the first 0x01 is at index 0 and the first 0x04 is the last byte. Because it uses IndexOf for the terminator, any 0x04 inside the payload (or earlier in the frame) makes PacketEnd point before the end, and the whole frame is ignored without error. Looking for the terminator with LastIndexOf fixes this while keeping the same check that the final byte is 0x04. The start check can stay on IndexOf, since it only has to find the byte at index 0. Payload bytes are also never taken as a frame end, because the trailing CRC characters and 0x04 are still stripped by position.

The second problem is in the optional-section loop. It runs once per OptionalSectionType value and stops at the first byte that is neither 'S' nor 'H', so a payload whose first byte is one of those letters is read as a section. The length field already gives PayloadLen, so I add a bound to the loop: it only reads another section while more bytes remain in _2toEnd past the current position pl than the payload needs. I should check that pl is the offset I think it is.

Tests should cover a payload with an embedded 0x04, a payload starting with 'S' or 'H' and no sections, and frames that do carry sections, which must parse as before.